The login-scene bind-mail test links the confirm box to the password field by hand, through reflection. The scene setup should make that link, as the real scene does. The test should then check the bind block's alerts as wired by that setup, not by its own patch.

Today the bind-mail test takes the bind block's FollowCheckBox and uses Set to point its followInputField at the PasswordBox's inputField. Only after that does it loop over the mail, password and confirm cases and check which alert texts show. The host's login scene setup now assigns followInputField itself. It also puts the MailBox, PasswordBox and FollowCheckBox under the bind block's mailBlock, passwordBlock and checkPasswordBlock, so the GetComponent lookups find them.

Given that, the manual Set and its comment are redundant. They could also hide a broken scene setup, because the test would still pass. I drop both and leave the cases and expected alert patterns as they are. The last two cases are the ones that pin the link: a mismatched confirm should give "001" and a matching one "000". If the setup fails to make the link, those two cases should catch it.